The enemy's fork cycle (Null, Up, Idle, Down, then back to Null) drifts with frame rate. When a frame runs past the end of a phase, the extra time is not carried into the next phase correctly: it is sometimes turned into a delay and sometimes counted in the wrong units. The result is uneven, frame-rate-dependent timing. Each phase should pass its leftover time on to the next, so that one full cycle always takes the sum of the phase durations.

The state machine adds Time.deltaTime to pAction.pTime and switches phase once a threshold is crossed, but the reset on each switch is wrong. In Null and Idle it sets pTime to the duration minus pTime. That value is zero or negative, so the next phase begins late by the overshoot when it should begin early. In Up and Down it sets pTime to _parValUp - 1f or _valDwn - 1f. Those values are probably pTime divided by the phase duration (0.1 s for Up, 0.25 s for Down), so the leftover ends up in normalized units and is used as seconds. Either way, the cycle length depends on how frames land on the phase boundaries.

The fix is the same for all four branches: subtract that phase's duration from pTime. That keeps the overshoot in seconds and never goes negative. For Up and Down I subtract cDURATION_ACTION_UP and cDURATION_ACTION_DOWN rather than rescaling the normalized value, so every branch reads alike. A single frame still makes at most one transition. Any leftover larger than the next phase carries over and triggers that phase's switch on the following frame, so no time is lost. I also extend the comment to say that each phase hands on its leftover. A test should step the machine with several fixed deltas and check two things: pTime stays non-negative after each switch, and the total time across many cycles matches the summed durations.